Building this time-zone object from a dictionary fails whenever the "TzRegKeyName" entry is missing or names a zone the system does not know. It should still construct and leave the display name null, so that bad or unfamiliar zone data does not break loading.

Right now the constructor reads _tzRegKeyName from the dictionary, defaulting to null, and passes it straight to TimeZoneInfo.FindSystemTimeZoneById. That call throws on a null id and when no zone matches. So the later null check on coreName never matters, and the comment even says construction fails. What I want is for the display name to stay null instead. I'm leaving the null check in place and making sure the lookup can actually produce null.

I'll skip the call when the key name is null. Around the lookup I'll catch only TimeZoneNotFoundException and InvalidTimeZoneException. A catch-all would also hide unrelated faults such as security or out-of-memory exceptions, so I'm keeping it narrow. I'll also update the comment to say the display name is left null. Tests should cover three cases: a missing key, an unknown id, and a valid id where the display name is filled in.